The form's code does not compile because the column-width-changed handler type that the spread's focus handler uses is ambiguous between the spread library and Windows Forms. It needs to build again, with the spread's column width tracking still wired up exactly once per focus.

When a spread gets focus, this handler stores the sender in ssAct and detaches ss_ColumnWidthChanged before attaching it again, so repeated focus never adds it twice. It then calls SetSelectColor. Both lines build the delegate with the bare name ColumnWidthChangedEventHandler. System.Windows.Forms defines a type with that name for ListView, and FarPoint.Win.Spread defines one too. With both namespaces imported, which is probably true here, the compiler cannot choose and stops with an ambiguous-reference error.

The fix that touches the least is to qualify both delegate constructions with FarPoint.Win.Spread. An alias at the top of the file would also work, but it would affect every other use of that name in the file, and those still need a look. Both the -= and += lines must use the spread's delegate type, or that line does not compile. A test should confirm that the file builds and that focusing a spread several times still raises ss_ColumnWidthChanged only once per width change.